Trade war token thresholds in the misc config need to hold large values. When a player's token count is very large, the description lookup should still find the right inclusive Mincount–Maxcount range and return its text. The range bounds should be stored at the same width as the token count.

The description lookup walks miscConfig.TradeWarInfo.tokenInfo in list order. It returns the formatted DescID string with DescStr for the first entry whose bounds contain tokenNum, inclusive on both ends, so overlapping ranges resolve by list order. Right now the check casts Mincount and Maxcount to long before comparing them with tokenNum. That suggests the config stores the bounds in a narrower type than the count. If so, a threshold above that type's range cannot be written in the config at all, so the top brackets for large token holdings cannot be set correctly.

I plan to widen Mincount and Maxcount where the tokenInfo entry is defined, and in whatever parses or generates the config, which I still need to check. Once both sides are the same width, the casts here are redundant, and I compare the fields directly. That is cleaner than keeping casts over a type that no longer needs them. Inclusive bounds and first-match order stay as they are. A test should pin down exact hits on Mincount and Maxcount, a value above any 32-bit limit, and overlap resolving to the earlier entry.